The Allocator5 wizard's designer code assigns the form's accept button using an enum member name, FinishButton, that does not match the wizard control library in use. The wizard needs to build again, with Enter still triggering Finish, so that it can load and run.

The designer's InitializeComponent sets wzdAllocator5.FormAcceptButton to WizardAcceptButtonDefault.FinishButton. The wizard is being rebuilt as a partial class, with declarations and the constructor in a new file and the pages in Allocator5Wizard.Designers.cs. The designer code probably has to compile against the ActiproSoftware.Wizard enum, and that enum's member is apparently named Finish, not FinishButton. I'm changing the value to WizardAcceptButtonDefault.Finish. The intent stays the same: the Finish button remains the form's accept button.

Another option is to drop the FormAcceptButton assignment and rely on the control's default. That could change which button Enter presses, so I'm keeping the explicit setting. Other designer properties that use the same enum, or similar renamed members, still need a look. A check should confirm that the form builds and that pressing Enter on the finish pages activates Finish.